Several test classes each carry their own cleanup between games: clearing the resource cache and, in the shop tests, destroying UI singletons and closing popups before every new game or restart. If one class forgets a step, leftover prefabs or popups from an earlier test break a later one. That reset should happen once, in the shared test harness, so every test starts clean. While tidying this, two progress tests assert things that do not match their intent: the speed-up test should check that speed-up doubles car speed, and the track-slot test should only cover the paid-slot limit.

Right now the progress tests do not call TestGame.NewGame and TestGame.Start directly. They go through private NewGame and Start wrappers that first empty ResourcesManager.cachedAsset. The comment says why: StandIn.Reset destroys the blank prefabs, but the game's asset cache still holds references to them. The shop and mode tests go further. Their Clean method destroys the UIManager, BadgeManager and CasterManager objects, calls PopupUI.HideAllPopup and clears the cache. That class also implements IDisposable so it can run Clean and StandIn.Reset after each test. Its own comment notes that a popup closed by a reset can open others, as CarInfoPopup does, and those outlive the reset.

These are the same fault handled twice, and handled differently each time. The cause sits in the harness. A reset that leaves the game's caches and UI singletons pointing at destroyed objects is not a complete reset. Any test class that lacks a wrapper inherits the problem without warning. I want the shared TestGame or StandIn.Reset path to clear the asset cache, tear down the lingering UI singletons and hide popups itself. Then every test file can call TestGame.NewGame and TestGame.Start straight away. That edit to the harness is the other half of this work, and I still need to check its ordering. The UI singletons go before popups are hidden, as in the shop tests' Clean, and the cache has to be cleared before new prefabs load. I am not keeping per-class wrappers, and not adding a base class either, because both still rely on each test author remembering to opt in.

With the wrappers gone, each call in this file becomes TestGame.NewGame or TestGame.Start, including inside the GoldAfterAway and AttendedYesterday helpers. The shop tests drop IDisposable, Clean and their Restart alias the same way.

Two tests also need their assertions corrected. The speed-up test compared GetTrackFinishGold before and after adding speed-up and two double-gold buffs, then expected exactly twice the gold. That ties the doubling to the combination of boosts without saying which boost produced it. It also never exercised speed-up's real effect. I will build a BezierRoute with DistanceRate 1 and take the selected track. I record car.GetBezierRouteSpeed before the boost and assert that it doubles after AddSpeedUpTime, within four decimal places because these are floats. The check that the double-gold end time falls 1190 to 1200 seconds out stays in place. So does the check that both boosts survive a restart, and the test name changes to say that.

In the track-slot test, draining all gold and asserting that Wealth.Use refuses the enchant price depends on track.Data.UpgradeWealthType. That type is probably not plain gold for every track, so the check did not reliably prove what the test name claimed. I will drop it and rename the test to cover only the paid-slot cap. Calling AddTrackSlot one time past the limit must leave PayTrackSlotCount at Config.MAX_TRACK_PAY_SLOT.

The tests themselves are what pin this down. Every Start-after-NewGame round trip, such as level, quest chain, achievements, attendance and the sponsor car, has to pass with no local cleanup. The shop tests that open CarInfoPopup and other popups have to pass in any order, because that shows the harness reset is complete. The speed assertion should compare against the value taken before the boost, not a hard-coded speed.